The internal access layer that every IFC entity class overrides uses one- and two-letter method names: `a`, `b`, `c` and `d`, heavily overloaded. `a(string)`, `a(string, object)`, `a(ArrayList)`, `a(int)` and `a()` do unrelated things. The inverse-attribute wiring in setters and constructors is very hard to read, and the explanatory comments have to refer to these opaque names. I want these internal operations to have descriptive names in every entity class and at every call site, with behaviour exactly as it is today. That way the back-reference logic can be reviewed and maintained with confidence.

Every entity class overrides a set of internal methods from InternalAccessClass, and they say nothing about what they do. In this class, `b(string)` reports whether a name is a supported inverse attribute ("LayerAssignments" or "StyledByItem"). `a(string)` reads an inverse set, and `a(string, object)` stores one, throwing for unknown names. `a(ArrayList)` assigns Item, Styles and Name from an ordered list. `a()` clears references so the object can be discarded. `b()` and `c()` return the parallel type-name and class arrays. `a(int)` sets the step line number. `d()` and `b(ArrayList)` get and set the stored object list. The code is correct, but a call like `a("StyledByItem") == null` next to `a("StyledByItem", new SET())` reads almost identically for a getter and a setter.

I will rename them to match their jobs:
- `b(string)` becomes hasInverse.
- `a(string)` becomes getInverseValue.
- `a(string, object)` becomes setInverseValue.
- `a(ArrayList)` becomes setParameterList.
- `a()` becomes reset.
- `b()` becomes getParameterTypes.
- `c()` becomes getParameterClasses.
- `a(int)` becomes setStepLineNumber.
- `d()` becomes getStepParameters.
- `b(ArrayList)` becomes setStepParameters.

The inverse-linking blocks keep their shape: check hasInverse, create the SET lazily with setInverseValue, then add through getInverseValue. In setItem, the old item's set is still only touched when it exists, so `remove` never runs on a null set.

I considered adding descriptive wrappers that delegate to the short names. That would leave two names for each operation, and every override would still carry the cryptic one. Comments alone are not enough either: they already exist, and they are exactly where the old names cause confusion, as in "matching b() and c()" or "check with b(string) first". A straight rename through the whole override chain is the only option that actually removes the ambiguity.

These are `internal override sealed` members. The declarations on InternalAccessClass and every override in every entity class have to be renamed together, or the build breaks. Overload resolution is the risk. Several old overloads shared the name `a`, so each call site has to be mapped by its argument list, not by name. `a(ArrayList)` becomes setParameterList, while `b(ArrayList)` becomes setStepParameters. Mixing those two up would compile and silently change behaviour. Companion classes, such as the terminator with AnnotatedBySymbols and the surface and other curve occurrences, need the same edits in their linkInverseAttributes and registerInverseReferences helpers.

Comments that cite the old names need rewriting too. These include the note about setParameterList expecting the order Item, Styles, Name, the guard note on hasInverse, the parallel-array note on getParameterTypes, and the copy-of-inverse-set note that mentions how the set is filled. Other files probably still have comments mentioning `b` that need a sweep.

Tests should confirm nothing observable moved:
- Setting Item adds the instance to the new item's StyledByItem set.
- Reassigning Item removes it from the old set.
- Setting a null Item only unlinks.
- hasInverse is true only for the two known names.
- setInverseValue still throws for other names.
- setParameterList still assigns positions 0, 1 and 2 to Item, Styles and Name.
- getParameterTypes and getParameterClasses stay index-aligned.
- reset still nulls the listener and object-list fields.